When the bonus level ends, play does not carry on properly. Only a single row is spawned, at the last platform position from before the bonus. After the bonus, Lucy is far above that spot and has nothing under her to land on. The bonus's gold diamond groups also stay in the scene.

After the bonus, there should be rows from the top of the screen down to just under Lucy, so she can keep bouncing and the rows keep coming. The leftover gold diamond groups should be cleared away.

Right now the coroutine waits out the duration, clears isBonusActiveBool, and calls CreateRandomPlatform once at gm.lastPlatformPos. That position is stale. During the bonus Lucy rises a long way, so the single row ends up well below her, and the gold diamond groups tagged goldDiamondGrp are left behind. I want to rebuild a ladder of rows the way GameControlSingle.Start lays them out. The first row goes at the TopColControl's y. Then I step down by gcs.GAP_BTW_PLATFORMS while y stays above Lucy's y minus one gap, so the lowest row sits at most one gap under her. Each row also gets RandomGems, so it looks like normal play. Having a row right at the top collider probably keeps the endless spawning chain going. Afterward I destroy every goldDiamondGrp, then the bonus object itself.

These diamond groups probably need to count as pooled objects in the scene setup, so that destroying them behaves. The test should step until the bonus flag drops, then check four things. No gold groups remain, the nearest row below Lucy is close, a bounce from it lifts her well up, and no game over or exception occurs.